After forces are released, a watch created later on the same variable still shows as forced. Releasing forces should leave nothing behind, so that new watches start unforced and the watch and force editors show the true state.

ReleaseForceValues_HandleReply walks both expression lists. For each monitoring expression it clears Forced and sets PreparedValue to null, then fires OnForcingVariables with ForcesReleased if bFireEvent is set. The separate force lists that track what is forced are probably left filled. A watch made afterwards through CreateWatch probably checks those lists and comes back with Forced set, even though every force was released. The per-expression reset only fixes expressions that exist at release time, not ones created later.

ResetForceList already exists, so I'll call it after the loops and before the event fires. Handlers that rebuild the grids then see empty force lists. I'll also update the summary to say both force lists are cleared either way. The test should release forces, remove the watch, create a new watch on the same varRef, call UpdateMonitoringValues, and assert that Forced is false.